When a report's saved group-by setting in AnalyseReportConditDefine is an empty string, the filter dialog does not open cleanly. Both the available and the chosen group-by grids should still come up bound and usable. The user should see only the usual warning that the group-by data source is not set.

The routine that restores the chosen group-by fields splits GroupCondit on "|" and walks the resulting array. For an empty string, Split returns one empty element rather than none, so the loop probably tries to treat "" as a field;code pair. That likely throws inside the try, or leaves the tables half built, so the grids may not get their DataTable and extra messages may pop up. I could guard with a null-or-empty check before splitting. Passing StringSplitOptions.RemoveEmptyEntries is simpler, and it also covers stray separators such as "a||b" or a trailing "|". With an empty array, GetUpperBound(0)+1 is 0, so the loop just does not run and the rest of the setup continues.

The test opens a report once so its definition exists, then blanks GroupCondit with SQL and reopens it. It checks that GridCondit and GridCondited both have a DataTable as DataSource. It also checks that the only message is "没有设置分组依据数据源，初始化分组依据失败.", so no new error dialogs appear.